Callers reading SqlDataReader rows have a null-aware way to read string columns, but nothing like it for bigint or datetime. Reading a NULL in those columns throws, so every caller writes its own IsDBNull check. They want nullable reads for both types, matching the string helper.

The extension class in VALRITO.Libraries.Common.Sql already has a helper that returns null for a DBNull column and otherwise calls GetString. The comment beside it notes that a NULL column still throws on GetString. GetInt64 and GetDateTime behave the same way on NULL, so any nullable bigint or datetime column has no helper. I will add GetNullableInt64 and GetNullableDateTime as extensions on SqlDataReader. Each takes the column index, checks IsDBNull(i), and returns long? or DateTime?.

The null branch needs an explicit cast, (long?)null and (System.DateTime?)null, because the two arms of the ternary must have a common type. I am writing System.DateTime out in full rather than adding a using, which keeps the file's using directives unchanged. A test should check that a NULL column gives null and a value comes through unchanged. It needs a live reader, so it probably belongs in an integration test, not in the pure unit tests.